Loading file-system location settings from XML doesn't work. `LocationsInFileSystem.Deserialize` hands back a `Printer3DSettingsV1` built from the node instead of a `LocationsInFileSystem`. Callers can't restore saved folder locations from settings. It should return a populated `LocationsInFileSystem`.

Right now `Deserialize(XmlNode)` on `LocationsInFileSystem` checks the node for null and opens an `XmlNodeReader`. It advances with `EnforceRead`, then runs an `XmlSerializer` built for `Printer3DSettingsV1` and returns that type. The doc comment even says this: the method does not build this class from XML. So anything that expects to get the locations object back from a settings node either fails to compile against it or has to cast. It never gets its paths restored. The cause is a wrong type argument, probably copied from the printer settings class. The same mistake appears in a sibling settings class, so I'll fix both the same way. I'll point the serializer and the return type at `LocationsInFileSystem` and drop the misleading comment.

Changing the return type breaks the signature. Every caller that currently treats the result as `Printer3DSettingsV1` needs a look and probably an update. That includes the loader that dispatches on element names such as the `PrinterSaveParameters` tag. `XmlSerializer` also needs the class to be serializable: a public parameterless constructor and public settable members. I still need to check that. The read-only `List` property returns an empty array, which is fine because the serializer skips get-only properties. The null-node guard stays. A test should serialize a `LocationsInFileSystem` with non-default paths, deserialize it from the resulting node, and assert the type and values round-trip. It should also keep checking that a null node throws `ArgumentNullException`.